The Add overloads on the ERP parameter collection each build an ERPParameter, add it through the base collection, and return it. Today they hold that object in a local called obj, which tells a reader nothing about what it is. I'd like every overload to use a descriptive name, the same in all five, so the methods read cleanly. Callers and behaviour must not change, since this is only a readability cleanup.

Each of the five Add overloads does the same three things. It builds an ERPParameter from the arguments, whether that is a name with a column collection, a type, a length, decimals or a starting value. It passes the new object to base.Add and then returns it. The local holding it is called obj everywhere. The name says nothing about what the object is, and readers have to look at the constructor call to find out. It also clashes with how the rest of the code, the documentation comments and the method return type all talk about parameters.

The fix is to rename that local to parameter in all five overloads and keep the method bodies unchanged. I'm choosing a simple rename over folding the three lines into a shared helper or a one-line expression body. The overloads differ only in which constructor they call. A helper would add indirection for almost no gain and would make the diff harder to review. I also keep the name identical in every overload so they stay easy to compare side by side.

Nothing outside these methods refers to the local, so no other code needs to change. The signatures, the virtual modifiers, the exception documented on the column-collection overload and the order of arguments passed to each constructor all stay as they are. Existing tests that add parameters through each overload and check the returned instance is the one stored in the collection should still pass. No new test is needed for a rename.